Every UI test class in the mobile app's test project starts with the same private helpers: one that taps the line holding some text, one that types into an entry found by its placeholder, and, in the login tests, one that reads a value from the app's secure store, plus the steps for getting from the first page past the phone-number prompt. These copies can drift apart, and each new test class has to paste them in again. The tests should share one copy, reached through the fixture they already receive, and should read the same as they do now.

Right now MemberLoanTests, LoginTests and MemberAccountTests each declare a private Tap(string) that calls app.Phone.Do with "tap" and the index from app.Phone.Find(text). Each also declares a private Type(field, text) that finds "entry \"field" and sends a "type" command. LoginTests adds a Stored helper that resolves SecureStorageService from MauiProgram.Services on the phone's thread. It also has an OpenLoginPage that goes to //IdentifyMemberPage, types the phone number, and taps Continue. AppFixture's GoToOtpPageAsync probably walks through those same first steps. None of this is wrong, but it is the same code written several times over.

Every one of these classes already gets AppFixture through its primary constructor, as `app`. So the fixture is the natural home for the shared helpers. I'll put public Tap, Type and Stored on AppFixture with the same signatures and bodies, just calling Phone directly instead of app.Phone. I'll also add ContinueWith(phone) for the go, type and Continue steps. Then LoginTests.OpenLoginPage becomes ContinueWith followed by a tap on "Log in". GoToOtpPageAsync can start from it as well instead of repeating the navigation.

I did think about a shared base class for the test classes, or extension methods on the fixture. A base class would fight the primary-constructor style these classes use, since each one would have to pass `app` up the chain. Extension methods would need their own static class and would add nothing over instance methods, because the fixture is ours to change. Instance methods on the fixture keep every call site a one-word change, from Tap to app.Tap.

Stored needs two things the fixture doesn't import yet: Microsoft.Extensions.DependencyInjection for GetRequiredService, and SaccoMobileApp.Services for SecureStorageService. Those usings move from LoginTests to the fixture file, and LoginTests drops them if nothing else there uses them. Tap keeps returning Task<string?>. Some tests assert that result is null, for example Assert.Null(await app.Tap("button \"Pay Loan\"")) and the Load and Pay taps, so the return value has to come through unchanged. MemberAccountTests keeps its own After helper, because only that class uses it.

One subtlety: Type finds its entry with the prefix `entry "field`, with no closing quote. So "Amount" could match any entry whose placeholder starts with that word. Moving the helper must not tighten or loosen that match, or tests that depend on the first match would change. Tap likewise still acts on whatever Find returns for the text, presumably the first matching line. That is why I document the two as "the first line that holds the text" and "placeholder starts with field".

No test needs to be written for this. The proof is that the existing suites still pass. The loan payment, guarantor, top-up and apply-loan flows in MemberLoanTests, the login and activation flows in LoginTests, and the statement and M-Pesa flows in MemberAccountTests should all behave exactly as before, including the places that assert Tap returned null. I'll also search the other test files for leftover private copies of Tap and Type, and switch them to the fixture's versions too.